The cooling controller settings still describe themselves with the old parameter vocabulary: AddressAttribute.Default and the Integer, Enumeration and Label parameter types. Other parts of the product database already use the consolidated set: V_CONST for plain values, ENUM for choice lists, V_PAGE for grouping pages, and AddressAttribute.None for ordinary addressed settings. The cooling pages, meaning the first-stage cooling regulation and the additional cooling stage, should be declared the same way. Mixed vocabularies make the database inconsistent and keep alive type names the rest of the product database no longer uses.

Every setting under Pag_RegelungKuehlen and Pag_ZusatzstufeKuehlen builds itself through one Initialize call. That call takes a leading address-like number, an AddressAttribute, ranges and defaults, a ParameterType, the variable from the matching Var_ class, a flag, a sort number, a text key and a help key. Today the numeric settings pass ParameterType.Integer with AddressAttribute.Default. These are the PWM cycle and cyclic-sending times, the max and min control values, the temperature difference and lower hysteresis of stage 2, and the stage-2 PWM cycle. The choice settings pass ParameterType.Enumeration with Default: Par_ManVerstAll_StetigKuehlenMinGroesse, Par_StellAus_AusgabeZusatzKuehlen and Par_StellAus_WirksinnKuehlenZusatz. The page Pag_ZusatzstufeKuehlen passes ParameterType.Label with AddressAttribute.NoAddress and a null variable.

The sibling files in this effort already show the target mapping. RangeInteger, PT_Signed and UnSigned all become V_CONST, and PT_Enum and Options become ENUM, with AddressAttribute.None for normal settings. So the need here is to bring this file in line. Integer becomes V_CONST, Enumeration becomes ENUM, Label becomes V_PAGE, and Default becomes None. The old names are probably being retired from the enums. If so, this file would stop building or would disagree with the rest of the database if left alone.

I could instead keep the old member names as aliases inside the enums so nothing here has to move. But that keeps two vocabularies for the same meaning, and any code that switches on the type would have to know both. The other files are converting their call sites outright. Doing the same here keeps a single spelling per meaning. It is a plain textual substitution in each constructor.

Only the attribute and type arguments move. Everything else in each call stays as it is: the leading numbers (157, 159, 160, 161, 162, 163, 124, 122), the ranges such as 2 to 65535 and 1 to 255, the defaults, the Var_ factories, the true/false flag, the sort numbers and the text and help keys. Some of these values are easy to disturb by accident. The PWM and cyclic-sending pair share their leading arguments and rely on complementary Exists rules. The two stage-2 enumerations share address 122. Par_ManVerstAll_StetigKuehlenMinGroesse keeps false and a null help key. The page keeps AddressAttribute.NoAddress rather than None, because it has no stored value of its own. Only its type changes to V_PAGE. The explanatory comments describe the roles in words and can stay as they are.

Beyond this file, any remaining use of Integer, Enumeration, Label or AddressAttribute.Default across the product database still needs a search. Code that inspects ParameterType or AddressAttribute also needs a look, for example serialization, address assignment or GUI page building. It may still branch on the old members and would then treat these settings differently, notably whether Default and None are handled alike.

A test should construct each of these parameters and pin several things down. The numeric ones report V_CONST and the three choice settings report ENUM, all with AddressAttribute.None. Pag_ZusatzstufeKuehlen reports V_PAGE with NoAddress and no variable. The remaining arguments come back unchanged, especially the shared 157 pair, the shared 122 enumerations and the min/max limits.